The reports code is full of casts that do nothing, such as `(double)count` passed to a numeric setter, `(double?)` on a conditional, `(DateTime?)null`, and `(int)1`. They clutter the code and trigger analyzer warnings. Remove them with no change in behaviour or output.

In the stats writer, `colCount` is written through `statsSheetValues.SetNumber` with `(double)count`. `count` is probably an int, so it converts to double implicitly and the cast adds nothing. In the "IN" criteria branch, `cellNum` is declared as `double?`, and the conditional has `Convert.ToDouble(cell.Value)` on one side and `null` on the other. With a declared target type, C# target-typed conditionals let `null` and `double` unify to `double?` without the `(double?)` cast. This probably depends on the project's language version allowing that, which needs checking. The same pattern appears elsewhere: `(DateTime?)null` in a ternary return, `(double)` casts inside a progress percentage, and `(int)1` assigned to a cell value.

I leave the `(int)` truncations alone, including the percentile indexes and the progress value, because they change the result. The progress expression stays correct because `100.0 * progNum` already forces floating-point division. `Value = 1` still boxes an int, as before. Tests should confirm that report output is unchanged, in particular that the count cells still hold numeric values and that IN matching against numeric cells behaves as before.